In the multi-language/currency editor, loading the editor more than once stacks extra value-change handlers on every bound control, so a single edit fires several times. Edits made by the editor itself also mark entities as modified. Each control should get one handler, and only real user edits should flag the selected legal entity.

Today the load path in OnLoad walks _usageBinders. For every binder with a non-null BindedControl it calls Binder.BindToValueChanges with a closure that sets ModifiedFlag[SelectedLegalEntity] to true. Nothing records that this already happened. A second OnLoad therefore subscribes another handler to the same control, and the handlers pile up. The handler also ignores _ignoreChange. When the editor writes values into controls itself, probably while switching legal entity, that counts as a user edit and flags the entity wrongly.

I'm adding a per-binder boolean on the binding class. It is set just before binding, and the check skips binders already bound. I'm not unbinding and rebinding because the binder interface may not offer an unbind. Inside the handler I return early when _ignoreChange is set. Whoever sets _ignoreChange still needs a look to confirm it wraps every programmatic write. Tests should call OnLoad twice and check that one edit runs the handler once. They should also check that a change made while _ignoreChange is true leaves ModifiedFlag unset.